The boomerang's float timer misbehaves. While the boomerang floats, a return is queued on every physics step, so stale returns pile up. A return left over from an earlier throw can also cut a new throw short. Each float should last exactly its configured time.

Right now the Floating branch calls Invoke("ChangeToComing", stats.timeFloating) every time it runs. The old comment says it runs every physics step, so while the boomerang floats, a separate ChangeToComing gets queued on each step. Shoot resets state to Going but never clears those pending calls. A boomerang thrown again soon after can then flip to Coming early, triggered by a timer left over from the earlier float. That breaks the float duration the stats intend.

I want two guards. The first is an IsInvoking check, so the Floating branch schedules only once per float. The second is a CancelInvoke("ChangeToComing") at the top of Shoot, so a new throw starts clean. Just tracking a bool would duplicate what Unity already reports. A test should throw, let it float, re-throw before the first timer expires, and check that the second float still lasts the full stats.timeFloating. The turret and deflector timers get the same cancel-before-invoke treatment.